The TFormView enum carries many alias names for its three real views, such as ViewNone, EMap, isExtended, fv1A and FORM_VIEW_SYNCHRO_MODEL. This makes callers of DoOpenPropertyForm hard to read and hides which view they actually request. The enum should expose only fvUseCurrent, fvSidePanel and fvFullScreen, and every caller should use those names.

TFormView defines three values: fvUseCurrent, fvSidePanel and fvFullScreen. On top of those it declares a long list of aliases that map onto the same three values. The only explanation is a comment saying what three of the aliases, ViewNone, ViewNormal and ViewFull, mean inside DoOpenPropertyForm. Callers then pass names like isExtended or fv1A, and a reader cannot tell that these mean the side panel. That is also how a toggle ends up with isBasicView and isExtended side by side, even though both are fvSidePanel. The aliases add no behaviour of their own, so I will delete them along with the comment rather than document them better.

Since each alias is just another name for one of the three values, swapping every use for its underlying name leaves behaviour unchanged. DoOpenPropertyForm's default parameter and its comparisons move from ViewNone, ViewNormal and ViewFull to the fv names. The toggle, map, time-space and project-load callers get the same treatment. Any other files that still use an alias will stop compiling, so I need to search the whole solution. A test should check that fvUseCurrent still resolves to full screen or side panel depending on FChildFormIsFullScreen.